The tests for the collect-events jobs check that the activity box and the grid task open with the server's data, but nothing checks their help screens. Nothing covers the activity notice at all: an activity that is announced but not yet started should show as coming soon in the hall, and its entry should open a notice with its title, picture and time to start. The notice should also close again. The help screens and the notice need coverage so that a regression in any of them shows up in the test run.

The existing tests for the activity box and the grid task drive the game through a script. It goes online, loads the server's data for both activities, waits, then lists screens and looks at the UI. Each test already checks texts like the activity box's key counts and the grid task's progress number. Neither test presses the help button, though, and the notice path for an activity that is announced but not started has no test at all. Nothing stops those screens from breaking unnoticed.

For the help screens, the cheapest approach is to extend the two scripts I already have rather than write new tests. The state there is exactly what I need: the activity box or grid task UI is open with real server data. So after the final look I append a click on the Button_help under activityBoxUI(Clone) or gridTaskUI(Clone), wait 120 frames, and look at the help screen. The activity box's help seems to be activityImageHelp5 and the grid task's activityImageHelp2. I should confirm those names against the prefabs before relying on them. The output is one accumulated string, so the earlier assertions stay valid and I only add new ones.

What to assert is a judgement about structure. The activity box help is two pages followed by a page with two branches. I pick one text from a plain page, ActivityBox_help_2 under scroll/g1/Text, and one from the branch page, ActivityBox_help_4 under scroll/g2/Text2. Together they show that the pages and the branch layout were both filled in. The grid task help has four pages, so I check the last item, item4, reading GridTask_help_4, plus the Text_continue prompt "Click_to_continue". If the fourth page is filled, the earlier pages probably are too, and the prompt shows the help is waiting for input.

The notice needs its own test, because it comes from the hall rather than from the online data flow. I am assuming the offline data already has activity 9001, announced now and starting later. The script goes to the hall, looks at gameOuter, enters activity_notice, waits, lists screens, looks at the notice, clicks btn_close, waits, and lists screens again. The second result element must be empty, meaning no errors. The hall line for the entry should show Text_countDown with "Text_unlockSoon" and, two lines later, an Image_icon with activity_notice. The g index in the scroll can vary, so I use a regex with g[0-9]+ and skip the intervening line rather than hard-coding a position.

The notice itself should show txt_title "ActivityNotice_title" and img_icon notice9001. For node_time/Text_time I only assert that it exists, not its text, because the time until the start depends on when the test runs. That would make an exact string flaky. The first screens listing must contain activityNotice. For closing, I take the output from the last "screens:" onward and assert activityNotice is absent there. That way the earlier listing, where it was present, doesn't mask a failure to close.

Edge cases are mostly about timing and ordering. The waits of 30 and 120 frames must be long enough for the screens to open. The regex must not cross lines unexpectedly, which is why I use [^\n]* for each line. If the hall's layout puts something other than exactly one line between the countdown and the icon, the pattern needs adjusting. I'll check that against a real look dump. No production code changes here; this is test coverage only.